In the name-assignment routine for the second measurement system, every scheme code from the pressure block of case 0x04 through case 0x09 writes its parameter names onto the first system's variables (the R_…_1Type ones) instead of the second system's. As a result, the second system's temperature, volume and pressure parameters keep wrong or empty names, and the first system's names get overwritten when both are set up. Each of those cases should name the second system's parameters, exactly as the earlier cases already do, so that both systems show correct and independent labels.

The routine walks a scheme code in a switch and gives each parameter a display name, advancing the shared counters _temperatureFlowChannel, _flowVolumeWater and _flowOverpressure whenever it writes a numbered name. In case 0x04 the temperature and volume names go to second-system variables; R_V3_2Type is one of them. Then a comment notes that from this point on the names go to the R_…_1Type variables together with R_P3P_Type, and that is what cases 0x04 through 0x09 do. R_P1_1Type and R_P2_1Type in 0x04, and R_T1_1Type, R_T2_1Type, R_T3_1Type, R_V1_1Type, R_V2_1Type, R_V3_1Type, R_P1_1Type and R_P2_1Type in cases 0x05 through 0x09 all belong to the first system.

The effect is that when the second system's scheme code is 0x05 through 0x09, or 0x04 for pressure, its own parameters never get names, and the first system's labels are replaced with whatever text the second system's scheme chooses. The comment records the behaviour but does not justify it. The counters advancing "as in InitTW1" suggests this block was copied from the first-system routine and only partly retargeted. That is a copy-paste slip, not a design choice.

The fix is to retarget each assignment to its second-system counterpart and keep the text and counter order exactly as they are. Temperatures map to R_t1_2Type, R_t2_2Type and R_t3_2Type. The second-system temperature fields use a lowercase "t", so I follow the existing names rather than inventing capitalised ones. Volumes map to R_V1_2Type through R_V3_2Type and pressures to R_P1_2Type and R_P2_2Type. R_P3P_Type stays as it is, because the cases already share it and I have no separate second-system field for it to move to. The misleading comment goes. I don't want to restructure the switch into a table or share a helper with the first-system routine, because the per-case text differs in small ways. For example, in 0x07 R_t2 is labelled "Температура подачи" and R_V2 "Прямой обьем воды". A one-to-one rename keeps those strings and the counter ordering the same.

There are edge cases to watch. In 0x08 and 0x09 the counter is incremented between two numbered names, so the order of assignments must not change or the suffixes shift. Case 0x06 touches only the 1 and 3 slots and case 0x07 only the 2 and 3 slots, so the slots left unnamed should still be left alone. The hunk ends with case 0x09, so any later cases in this routine still need a look to confirm they do not also target _1Type fields.

Nothing else in the file should need to change. It is worth checking that the _2Type fields I name actually exist with exactly these spellings, especially the lowercase temperature ones, and that whatever later reads the second-system names uses the same fields. R_P3P_Type being shared between systems is worth a quick look too, but it is outside this fix.

A test should run the second-system initialisation for each scheme code from 0x04 to 0x09 on a device whose first-system names are already set. It should assert that those first-system names stay unchanged and that the second system's t, V and P fields carry the expected strings. It should also check the counter-suffixed names, such as "Прямой обьем воды N" in 0x08 and 0x09, to pin down the increment order.